The test fixtures that start BossKit together with a boss plugin in-process (Ignis, Hafgufa, Vael) each carry their own copy of the same startup and teardown. That startup writes the cfg, registers the plugins with the chainloader, boots the game, unpatches Harmony and resets the engine. The copies have already drifted apart, for example in the temp folder names and in whether the plugins folder is created. The kit's per-launch self-test state also outlives one game and leaks into the next. Every fixture should start the same way, like a fresh launch.

IgnisGame currently resets the Engine and points Paths at its own temp root. It creates the config and plugins folders and writes the Ignis cfg with "Mode = Always". It registers KitPlugin and Plugin in Chainloader.PluginInfos, adds them to a BepInEx_Manager object and calls GameBoot.Start. It then plays 0.25-second frames for up to 90 seconds of simulated time, until some IgnisBoss is Fighting. Its Dispose unpatches every Harmony patch and resets the Engine again. KrakenGame and VaelGame do nearly the same thing with small differences. Kraken's tests even keep a private RunUntil, and Vael has its own that steps at 0.05.

I am moving the boot and teardown into one abstract base fixture. It takes the cfg owner's GUID, the cfg lines and the plugin types, and exposes a RunUntil with an overridable default step. Vael can then set its step to 0.05 instead of keeping its own loop. The base also clears the kit's self-test statics at the start, so each fixture gets a fresh launch. A shared helper class called from each fixture would also work. But the fixtures are already one-per-class with the same lifetime, so inheritance keeps each of them down to a constructor line.

Under the base, IgnisGame shrinks to passing Plugin.GUID, its Rotation cfg, KitPlugin and Plugin, and then calling RunUntil with the same fighting-boss check and the same 90-second limit. Its doc comment loses the loader wording, because the base now describes that. The Ignis tests should still find the boss fighting once the fixture is built. The Vael self-test counts should not pick up notes left over from an earlier fixture in the run.